On the series detail and episode screens, the single-episode flag comes out backwards. A series with several episodes is treated as a single episode, and a one-episode series is treated as having many. The series description shown is also not the one the presenter prepares. A series with no episodes at all crashes the screen. Episode handling and the description should behave correctly in all of these cases.

In three places, after sorting the episodes (by season, then descending by episodeNumber), the presenter sets isSingleEpisode to true when sortedList.Count > 1 and to false otherwise. That is simply inverted. More than one episode means the series is not a single episode, so each branch needs its value swapped. A different test, such as Count == 1, would also work. But keeping the existing Count > 1 shape and swapping the assignments is the smallest change and keeps the three sites consistent. One of those sites also does list.Insert(0, sortedList[0]) without any guard, which throws when the series has no episodes. I'll wrap it in a Count > 0 check. With zero episodes the flag becomes true under the swapped logic. That is worth checking against how the view uses it, but it is no worse than a crash.

In the series detail path, showSeriesDetail is passed series.synopsis even though a desc value is prepared nearby, probably a formatted or fallback version of the synopsis. I'll pass desc so the prepared text reaches the view. Tests should pin down the flag for 0, 1 and 2+ episodes at each site, check that an empty list no longer throws, and check that the view receives desc.